Under Mono the Disk View has several faults. The form is rescaled when shown, so the map no longer matches the render surface and zooming stops halving cleanly. Clicking a cluster or finding a record does not show the selection colour until the background refresh runs. On a small volume, the area below the last row is left as garbage. Finding a record by a full path that starts with '/' searches with an empty name. Saving the image creates a file whose name contains the backslashes. The refresh timer keeps firing after the view closes. All of these should behave as they do on Windows.

The layout problem comes from scaling, not from the numbers. The designer sets the render surface to 512 pixels so that each zoom step can halve it down to 8. Mono autoscales the form by its wider default font when the form is shown, and 512 becomes 655. The map image stays narrower than the surface, and 655 gives no width that zoom can halve. I could recompute the sizes after the form is shown, but the designer's pixel layout is already correct. Turning AutoScale off in the constructor, right after InitializeComponent, keeps it as it is.

The selection colour lags because the handler for a click only updates the text boxes and invalidates the surface and the preview. The pixel buffer is filled by m_sSegment, and that fill still holds the old selection until the background job runs again. The repaint therefore shows stale colours. The record search has the same gap after it sets m_ptDisplay and the scroll value. Calling m_sSegment.Fill() just before each Invalidate is the simplest fix, because the repaint then reads a buffer that already holds the "Select" colour, or no longer holds it.

For the search, the current rule treats a name as a full path only when a separator appears after its first character, so the checks are nStringSep > 0 or nStringSep2 > 0. On this system a full path begins with '/', which puts the separator at index 0, so the rule misses it. Adding Path.IsPathRooted to the condition catches that case. The rest of the logic stays the same: the name is reduced to its file name only if File.Exists holds, and otherwise the search runs with an empty name.

The undrawn band appears because the paint handler draws only as many rows as the image has and never paints the background. Below the last row, whatever was there before stays visible. I am filling that band with the form's BackColor. The number of source rows is the surface height, less m_nScaleY when both scale factors are positive; I think that accounts for the zoom, but it needs a check. The image rows are m_ulDiskViewImageHeight minus m_ptDisplay.Y. The top of the fill is that row count, clamped at zero, scaled into surface pixels, so a view scrolled past the end fills the whole surface. The check nSourceRows > 0 guards the division.

For saving, Bitmap.Save(string) hands the name to libgdiplus unchanged, which produces a file literally named ".\Reports\C-View.png". Opening a FileStream with FileMode.Create and saving with m_bmpDiskView.RawFormat resolves the name the way the program's other file calls do. It also keeps the existing behaviour that the encoder follows the image's format and not the extension. A bitmap over memory still comes out as PNG.

Dispose also needs work. tmRefreshTimer is not in components, so it outlives the view and keeps firing; I dispose it explicitly. I also dispose m_sSegment there for a view that is disposed without being closed. The close path already disposes it, so this relies on a second Dispose doing nothing, which I should confirm for that class. The tests open the view through the main window after Analyze and should pin these points down. The map width should equal the surface width. A click or a search should give the record's pixels the Select kind immediately. Searching by a rooted path should find the file. The saved image should land at the chosen path. Closing every form should leave no timer running.